IndexOf with a start and end index searches the wrong range: the end index is used as a count, so searches stop in the wrong place or throw for valid ranges. Also, a property element with no "class" attribute should deserialize through the same fallback as an unresolvable one.

The three-argument IndexOf passes endindex straight to List.IndexOf, whose third parameter is a count of elements, not a position. The existing comment notes the mismatch but leaves it in place. Any call with startindex above one searches past the intended end, and it throws ArgumentOutOfRangeException once startindex plus endindex exceeds the list length. I'll treat the end as inclusive and pass endindex - startindex + 1 as the count. Tests should pin a match sitting exactly at endindex being found, a match just past it being missed, and a nonzero start not throwing near the end of the list.

During deserialization, a null requestedtype currently skips the whole type-resolution block. node_type is then left with whatever it held before, which may be a stale value from an earlier element. I'll let the null case enter the block and set node_type to null, so it takes the same base-serializer fallback as a name that does not resolve. A test should deserialize a typed element followed by one with no "class" attribute.